The alarm sound selection dialog (ВыборСигналаТревогиДиалог) has no test. Users open it from the side panel to pick a .wav file, and the file they pick should become the alarm signal of every selected object. The dialog should list only the .wav files in the chosen folder, not other files, and confirming should apply the chosen path to all objects passed in. Without a test, a regression in listing or applying would go unnoticed until an operator finds the wrong alarm sound, or no sound, configured.

As I understand the dialog, it takes an ArrayList of objects that implement IОбъектСОповещением, plus a Log. When its InitialDirectory is set, it fills a listView with the sound files in that folder. When OnOK runs, it probably writes FileName into СигналTревоги on each object. The listView and OnOK are not public, so a test can only reach them through a small subclass. I plan a ВыборЗвука subclass that exposes the list as Список and wraps OnOK in an Ok method. I prefer that to reflection because it stays checked at compile time.

The objects need an implementation of IОбъектСОповещением. I'd rather not build real server-backed objects, so I will write a stub, Оповещатель. It keeps СигналTревоги as a settable property, gives the events empty add and remove accessors, and returns trivial values for Host, Сервер, Маркер, Категория and the rest. It has to satisfy the interface's whole member list, including CompareTo, and the exact members still need to be checked against the interface when it compiles.

One detail matters. The dialog is a control hosted in the side panel, and I expect the ListView not to keep a selection until its window handle exists. So the test puts the dialog inside a Form and shows the form before it sets InitialDirectory and FileName. Otherwise setting FileName may fail to select anything, and the test would fail for the wrong reason. I will leave a short comment saying so. Both the form and the dialog sit in using blocks so they get disposed.

For data, I create a unique temp folder named with a Guid and put two files in it: alarm.wav, 44 bytes of zeroes, which is about the size of a WAV header, and notes.txt. I delete the folder in a finally block. The test should pin down three things: alarm.wav appears among the item texts, notes.txt does not, and after choosing the wav's full path and confirming, both stub objects have СигналTревоги equal to that full path. Using two objects checks that the choice goes to every object, not just the first. The assertions on the objects run after the dialog is disposed. No production code needs to change.